The selected-info sample form still refers to map units, area units, spatial-query containment values and a map mode by names that the current MapSuite enums probably no longer carry. Its sibling samples are being moved to the current names, so this form would stay out of step and likely fail to build. The form should again build and behave as before: decimal-degree map units, mile-based threshold extents, click and track selection returning the expected features, the status bar showing areas in square miles and lengths in miles, and the "ZIT" toolbar button starting rectangle zoom-in.

The form sets Map1.MapUnit to MapLengthUnits.DecimalDegree and the layer's ThresholdExtentsUnit to MapLengthUnits.StatuteMile. In Map1_TrackShapesDraw it checks the rectangle, ellipse and circle areas against MapAreaUnits.Acre, the polygon area against MapAreaUnits.SquareStatuteMile, and reports each area in MapAreaUnits.SquareStatuteMile, and it reports line length in StatuteMile. SpatialQuery chooses SpatialQueryContainment.Inside for points, Crossing for lines and IntersectOrInside for areas. The "ZIT" toolbar case sets Winforms.ModeType.ZoomInTrack. Each of these names looks like an older spelling of the enum members. The other samples are switching to plural unit names such as Meters, Miles, Kilometers and DecimalDegrees, and to track-style mode names such as TrackZoomIn, TrackLine and TrackPolygon. So the library's enums were probably renamed, and this form has to follow.

The fix is a plain member-for-member rename with no change in logic. DecimalDegree becomes DecimalDegrees, StatuteMile becomes Miles, SquareStatuteMile becomes SquareMiles, Acre becomes Acres, and ZoomInTrack becomes TrackZoomIn, the same value GreatCircleApp now uses. I keep the rest of the structure as it is: the if/ElseIf order that lets a polygon hide the other shapes, the ZoomTool guard on the rectangle, and the Feet check on the track line. I also keep the mismatch where the nonzero test uses acres while the display uses square miles. Those checks only gate on a positive value, so the unit they use does not change which branch runs. The comments that explain this ordering still hold, and I leave them.

The containment values are the part that needs care, because this is not a one-to-one spelling change. Inside maps naturally to Contained. Both Crossing and IntersectOrInside land on Intersecting, since that seems to be the closest surviving member for both cases. For lines, a "crossing" query and an "intersecting" query probably return the same features in practice. For areas, IntersectOrInside should be covered by Intersecting as long as the library counts full containment as an intersection. That is probably true, but I still need to check it against the library's definition. If Intersecting turns out to exclude features lying wholly inside the query area, the area branch needs a different value.

Two edge cases matter. The first is the existing fallback: a shape that is none of PointShape, LineShape or BaseAreaShape leaves containment at the enum's default. The renamed enum may have a different member first, so the value that fallback gets could change. The rename does not fix this, and I should not count on the fallback meaning the same thing it did before. The second is the Area and Length overloads on the track shapes. They still take the unit enums in the same positions; only the member names change, so the argument types stay the same.

Beyond this form, any other sample or designer file that still uses the old singular unit names, the old Draw-style or WithEditing mode names, or the old containment names needs the same treatment. The designer-set units that these Load handlers override are one place to look. I should search the solution for the old member names instead of trusting that every file is covered.

To verify, the main test is that the whole sample solution builds with no reference to the old names left. Then I should run this form and check four things. Clicking a point selects the polygon that contains it. Drawing a line selects the features it passes through. Drawing an area selects both the features that overlap its edge and the ones wholly inside it. The status bar shows square-mile areas and mile lengths in the same form as before. I should also press "ZIT" and confirm it starts a rectangle zoom-in.